The event provider class in the DataMatrixAxLib namespace starts with a long, messy block of using directives. Several are repeated, and many pull in namespaces such as Windows Forms, design-time, CodeDom and cryptography that this code does not appear to use. Duplicate usings raise compiler warnings and clutter the file. The header should list only the needed namespaces, once each.

The header of _IDataMatrixCtrlEvents_EventProvider imports System, System.Runtime.InteropServices, System.Runtime.InteropServices.ComTypes, System.ComponentModel.Design and System.ComponentModel.Design.Serialization more than once. It also brings in designer, layout, resources, CodeDom and cryptography namespaces. The class implements _IDataMatrixCtrlEvents_Event and IDisposable and holds an IConnectionPointContainer, so what it really needs is probably just System, System.Collections, System.Runtime.InteropServices, System.Runtime.InteropServices.ComTypes and System.Threading. The last two likely cover the connection point types and Monitor-style locking, and System.Collections probably covers the sink list.

I'm trimming the block to those five, each listed once, plus a blank line before the class. I'm not switching to fully qualified names in the body, because a short explicit using list reads more clearly. The risk is that some type in the file body that I haven't checked closely depends on a dropped namespace. A clean build with no missing-type errors and no duplicate-using warnings is the check. Behavior should not change, so existing event subscribe and unsubscribe tests are enough.